Several comments in MainForm's grid-building and row-collapsing code name identifiers that do not match the code they describe. Examples are ListForGroupManualPreferenceModeTag, columnCount, pendingCount, columnWidths and CurSelectionFirstDisplayedScrollingRowIndex. The code beside them actually uses FirstDataRow, groupsLaidOut, topGroupNumber, longestLengths and the target row check. Anyone reading these sections gets sent to names that mean nothing here, which makes the rebuild, scroll-restore and column-measuring logic harder to follow and easy to misread. The comments should name the variables and properties the code really uses. Behaviour must not change.

The grid-population routine in MainForm and SetRowCollapsed carry explanatory comments whose identifiers do not match the surrounding code. The comment on the read-only frozen row, and the one in SetRowCollapsed, refer to ListForGroupManualPreferenceModeTag, but the code uses this.FirstDataRow. The loop over groups starts at groupsLaidOut, yet its comment says columnCount. The scroll-target check tests topGroupNumber, yet its comment talks about pendingCount. The ColumnSeven measurement indexes longestLengths, yet its comment says columnWidths. The targetRow bounds check is explained in terms of CurSelectionFirstDisplayedScrollingRowIndex. Where these odd names came from is unclear. What matters is that none of them lines up with the adjacent statements.

The fix is to rewrite each comment so it names the identifier that sits right next to it. I keep everything else in each comment as it is. I could instead rename the variables to match the comments, but the comments' names are the strange ones. The code names already describe their roles (groupsLaidOut, topGroupNumber, longestLengths, FirstDataRow), so the comments are the thing to move. I also leave the substance of each comment alone: ResetGridState resets the counter to 0, the first match clears the saved group number, and for ColumnSeven the array holds a row index rather than a text length. I only correct the names.

The one case that needs care is the targetRow comment. The code there only checks targetRow >= 0 and < dataGrid.RowCount. The comment explains why the value can be negative, which is an empty grid, or 0 on Mono. The value in question is most likely FirstDisplayedRow, or whatever property feeds targetRow. I should confirm where targetRow is assigned before naming that property, so the comment points at the real source. I also keep the Mono note, since it explains the lower bound.

Only comments change, so runtime behaviour is unchanged and no new test is strictly needed. A build plus the existing grid tests confirms nothing was edited by accident. A quick search of the file for the stale names is worthwhile, to make sure no other comment still refers to them.